The MTP transfer class says it implements the transfer-info and event-listener interfaces but provides none of their members, so the project does not build. Callers need to read a transfer's accepted types, configuration, name, type and UID, set whether it may receive, and subscribe to its events, the same way they already do for other transfer kinds.

Right now MMTPTransferClass has Nokia.MPlatform.MTransfer.IMTransferInfo and Nokia.MPlatform.MMTPTransfer.IMEventListener_Event in its base list, but its body starts straight at Init. It has no OnEvent event and none of the six IMTransferInfo members: AcceptedTypes, Configuration, Name, Type, UID and the set-only AllowReceive. The compiler therefore reports unimplemented interface members. The other transfer classes, file-system and SyncML, have the same gap, and I am closing it there with the same block so all of them look alike.

The class is a COM wrapper whose members are all extern, so I declare these the same way with no managed body. OnEvent becomes a public virtual extern event so callers can subscribe on the class itself. The IMTransferInfo properties get explicit interface implementations. That keeps names like Name, Type and UID off the public surface, where they might clash with members from the other interfaces. Whether any of them really collide still needs a look. AllowReceive has to stay setter-only to match the interface. As a check, the assembly should build, an instance should cast to IMTransferInfo, and OnEvent should accept a handler.